Some local variables in the employee module have throwaway or unprofessional names. There is `tonto`, which is Spanish for "silly", and there are `dxtd` and `dxtr` for the DataTables filled by the due-date stored procedure calls. Anyone reading the code cannot tell what these hold, and one name is inappropriate in a codebase others maintain. The goal is a readability-only cleanup: give these locals descriptive names and leave behaviour exactly as it is.

Three locals need new names. In the complimentary-plan branch, `tonto` holds `objSession.IdentificacionUsuario`, so I am renaming it to `identificacionUsuario` to match its source. In two places the code fills a DataTable from a SqlDataAdapter over the stored-procedure command. One is `dxtd`, built from `cmdEsp` inside an inner block. The other is `dxtr`, built from `cmd` further down. I am calling both `resultadoEsp`, which describes them as the procedure's result. Reusing the same name is fine as long as the two declarations sit in separate, non-overlapping scopes. C# rejects a local that shadows one in an enclosing scope, so I still need to confirm that the nesting allows it. I am leaving the DataTable's name argument "XD" and the adapter variable names as they are, to keep this change to the locals in question.

Each DataTable is used only on the line where it is declared and on its `Fill` call. As far as I can tell, `identificacionUsuario` is never read after it is assigned. I still need to check for any other references to the old names in the file before renaming, because a missed use would stop the build. Nothing changes at runtime: the same parameters are passed, the same procedures run, and the connections close in the same order. A test can't see any difference, so a successful compile plus the existing flows for invoiced and complimentary plans is the right check.